The sandbox's reflection code carries small bits of clutter that make it harder to read. There are single-use temporaries such as a boolean that only feeds one `if`, a redundant `as Type` cast in a LINQ query, and a loop variable named `parameter` that actually holds a whole argument set for a constructor. This is a tidy-up pass across the sandbox helpers and should not change behaviour.

In this file, the generic-argument check stores `constraints.Count() == 0` in a local `empty` and then branches on it once. The type-listing query ends in `select t as Type`, but `t` already comes from a type sequence, so the cast adds nothing. The constructor helper assigns `BuildParamArray(ctor.GetParameters())` to `listOfParameter` only to loop over it. Inside that loop each element is passed straight to `ctor.Invoke` and `Activator.CreateInstance`, so it is an object array of arguments, not one parameter. I want to inline the temporaries, drop the cast, and call the loop variable `arguments` so it matches the comment about candidate argument sets.

This is a local rename and inline with no outward effect. The `instance ??` fallback order, the early return on non-null, and the swallowed exception per attempt all stay as they are. I will do the same kind of cleanup in the sibling helpers: clearer names than `ass`, `some` and `_t`, fewer redundant locals, and no `.ToString()` on a message string. No new test is needed beyond the existing runs still producing the same instances and type ordering.